When the player reaches the map with the gates already full, and the gates were already opened with the next chapter, the level's coin loot flies more than once, and the player sees duplicate flights. The loot should fly exactly once, whether the gates were simply full on arrival or already opened.

In GatesUI.Start, _isCanMakeFlyes is set to true unconditionally, so the gates widget considers itself allowed to make flights even when the gates are already opened. Presumably the normal loot flight from the level also runs, which would give two flights in the "opened" case (Gates:Chapter1 and Chapter2 set). The fix I favour is to let the gates widget make flights only when the gates are not opened, setting the flag to !IsGatesOpened. I prefer this over suppressing the second flight somewhere downstream, because the widget deciding at start keeps the rule where the state lives. The early return for IsAllMedalsCollected stays as it is.

The existing test only checks that some flight finishes. I'll turn it into a theory over opened false/true. In the opened case it sets the two prefs before opening the map. It counts OnResourcesFinishedFly calls instead of using a bool. It waits for the first one, then runs a few more seconds and asserts the count is exactly one. That pins down both that the loot still flies and that it doesn't fly twice.